ChangeFileRightsToEveryone does more than its name says. It gives Everyone full control over the whole folder that holds the file, and that access also passes down to every other file and subfolder in it. Callers only want the one named file opened up. The folder, sibling files and future contents should keep their current permissions.

Today the method reads the folder's ACL through Directory.GetAccessControl on fi.DirectoryName. It adds a FullControl allow rule for the Everyone SID with ObjectInherit and ContainerInherit, then writes the ACL back with Directory.SetAccessControl. So the grant lands on the container and spreads to everything under it, which is the cause of the over-reach. The fix is to work on the file's own security object: File.GetAccessControl and File.SetAccessControl on fi.FullName, with a FileSecurity. The rule then drops the inheritance and propagation arguments, since a file has no children and a FileSecurity would not accept container inheritance anyway. I keep the local name dirAcl so the change stays small, although it now holds a file ACL. I also keep the try/catch as it is, so failures are still logged and not thrown.

There are edge cases. A missing file now fails at File.GetAccessControl and ends up in the catch and the log. Grants this method already made on folders are not undone. I should probably check whether any caller counted on the folder-wide side effect, for example by creating files next to the target afterwards. A test should check three things: the target file gets an explicit Everyone FullControl rule, the parent folder's ACL is unchanged, and a sibling file gains no Everyone entry.